In the image import helper, the variables that hold the disk device mapping and the list of mappings are named `wto` and `wtoList`. Those names are unclear and don't say what the values are. This makes the request-building code harder to read and review. They should have descriptive names, and the request sent to the API must stay exactly the same.

The code builds an ImportImageRequest. It sets Platform and RegionId from imageInfo, then creates one ImportImageRequest.DiskDeviceMapping. It fills DiskImageSize, OSSBucket, OSSObject, Format and Device from the DiskDeviceMapping1* fields, puts it in a list, and assigns that list to req.DiskDeviceMappings. The comment already says the request always carries exactly one disk mapping. But the local names `wto` and `wtoList` are opaque, and it's unclear what they stand for. A reader has to look at the type name to understand them. I'll rename them to `mapping` and `mappings`, which match the type and the DiskDeviceMappings property they feed.

This is a pure rename of locals in one method, so behaviour is unchanged. The same fields are copied, and a single-element list is still assigned before the try block. I considered also replacing the Add call with a collection initializer, but I'm keeping the structure as is so the change stays trivially reviewable. Nothing outside the method refers to these locals. A test, if wanted, would just check that the built request has exactly one mapping with those five values copied from imageInfo.